The game's notification pop-ups have no test coverage beyond the XP panel. These are the panels for trying a lock without a lockpick, breaking or failing to break a lock, gaining a bounty, a change in faction standing, a new journal entry, a level up, and items added to the inventory. A broken message hookup or wrong wording in any of them would go unnoticed. I want a test that plays a new game, triggers each of these events the way the game does, and checks that the matching pop-up is shown with exactly the texts the player should read.

The existing UI test ends by sending a ShowXPGivenMessage and reading the content text of the XP panel. Each of the other pop-ups (LockpickInfoUI, BreakLockInfoUI, BountyInfoUI, FactionInfoUI, JournalInfoUI, LevelUpInfoUI, InventoryChangeInfoUI) probably follows the same pattern: it sits under the GameGUIManager, possibly inactive, and shows a child called "Panel" when its event arrives. I'll write one helper that finds the pop-up with inactive objects included, asserts that its Panel is active, and returns the texts of its TMP_Text children. Because the lookup skips inactive children, the helper only returns what is actually visible, so a stray hidden label can't make an assertion pass.

I'm putting all of them in one fact rather than seven, because each needs a started game, and PlayNewGame plus the content setup is the expensive part. The events must come from real game code paths, not from hand-sent messages, or the test would skip the wiring I actually want to check. Pressing F at a locked chest with no key covers the lockpick notice. For that I need the chest builder from the player-control tests, which is private right now and has to become internal. TryBreak on the chest's lock covers the break result. AddBounty and AddRelationship on a faction shipped with enableBounty and enableReputation set cover the bounty and standing panels. QuestManager.AddJournalEntry covers the journal. Adding inventory data with the UI animation flag covers the item panel.

There are a few edge cases. TryBreak may be random, so the expected title should follow its return value ("Lock broken" or "Lock held") and not assume one outcome. For the level up, I'll give exactly the XP that characterXPRequirement says the current level needs, minus the XP already held, so the test works whatever the starting level and totals are. The expected string is then "Level " plus one. The standing text includes a TMP colour tag, which I have to match exactly, "Guards - <color=#00FF00>Accepted</color>". The apple's display name comes through GameContent.Param so the "Added 3x apple" text is predictable. The faction is created as a ScriptableObject and shipped through GameContent before the game starts so the player's record can carry its bounty.

The test should pin the exact title and body strings of each panel, their order, and the fact that each panel is active. It should finish with NoErrors() so that any exception logged along the way fails it. The Questing namespace needs importing for the journal types.